Opening a filtered object view from this control still relies on the old wait cursor and the old way of setting a filter, finding an already open tab and loading an object. The rest of the client now shows progress with the spinning-wheel indicator and works with object grids. This control should follow the same conventions. It should show the usual busy indicator and always clear it, even when loading fails. It should apply the filter to the object. It should bring forward an existing grid for the same name instead of loading a second copy. The delayed caller should reach the correct entry point.

Both methods here follow the same steps. They turn on `WaitCursor.SetWaiting(true)`, hide the search, and resolve the localization keys through `CMSManager.GetLocalizationKeysVelrinex`, keeping only `typeName`. They then build a `VelrinexObject`, attach the filter with `SetCFilter`, and either activate an open tab via `ActivateOpenTabAsync` or call `ShowObjectAsync`. The cursor is reset in a `finally`. The trouble is that these calls belong to the older tab-and-cursor model. The control should use the grid-oriented helpers, `ActivateExistingGridAsync` and `ShowObjectGridAsync`, and the `StartSpinningWheel`/`StopSpinningWheel` pair, so its busy state and window handling match the rest of the client.

I keep the structure unchanged and swap each call for its counterpart. The filter becomes an assignment to the `Filter` property. The same nine arguments go to `ShowObjectGridAsync` that `ShowObjectAsync` received. I also keep the stop call inside `finally`. That way a failing load or localization lookup can never leave the wheel spinning, which was the point of the old `finally` as well. Lookup by `velrinex.Name` stays the key for deciding whether a grid is already open. So a second request for the same name brings that grid forward instead of loading a duplicate, and in that case no show call is made.

Elsewhere, a caller waits one second and then dispatches onto the UI thread. It has to call `AddFilterAsync` instead of `ShowDatabaseObjectViewAsync`. I still need to check that this name resolves to the intended overload. Tests should cover three things: the indicator is stopped after both success and an exception, the filter reaches the object passed to the grid, and an existing grid with the same name is activated without a second show call.